The spell factory dialogs are hard to read and maintain because many locals carry meaningless names: flag, flag2, flag3, num, text2, item2, extension2, battleSlotsCount3 and similar. In the upgrade factory dialog, for example, the hint priority logic and the spell-sort comparison can only be followed by tracing every assignment. Please rename these locals throughout the spell factory UI code to names that say what they hold, and update the nearby comments to match. Behaviour, ordering, displayed text and localization keys must stay exactly as they are. This is a readability-only cleanup.

In the upgrade factory dialog, SortSpells compares FactoryRoomGrade through two locals called num and factoryRoomGrade. The second shares the property's name but holds b's value, which invites confusion. If the grades differ it returns 1 when a's grade is greater or equal, otherwise -1. If they are equal it falls back to a.Id - b.Id. Renaming to aGrade and bGrade makes the symmetry obvious. I keep the >= comparison and the subtraction exactly as written, including the existing note about id overflow, because the goal is no behaviour change.

The hint block is the worst offender. Three booleans, flag, flag2 and flag3, are set while looping over spellsForUpgradeFactory. The chain has three branches. A spell not unlocked in the production room sets the third. Otherwise, if it has a next grade, it sets the first when unlocked for upgrade and the second when not. The hint then follows a fixed priority: ChooseSpell, then UpgradeRoom, then the locked reason of the first inaccessible spell, then AllAtMaximum. The existing comment has to explain what each flag means, which shows the names aren't doing their job. I'll use anyReadyToUpgrade, anyNeedsRoomUpgrade and anyLockedInProductionRoom. The loop variable becomes candidate and text2 becomes hintText. I rewrite the comments to use the new names. That includes the note that the third branch is only reached when a matching spell exists, which justifies the FirstOrDefault lookup.

OnSpellClick has one flag meaning the click only shows a message. Calling it blocked fits the comment about locked or maxed spells. The text local can stay, since it is already clear enough.

The same pattern repeats across sibling files, and I want consistent naming there too:
- The production tooltip becomes noFreeSpace, underConstruction, timeReduction and affordable.
- The upgrade-info page becomes article, nextArticle, maxArticle, nextBattleSlotsCount, maxBattleSlotsCount, slotsGained and nextGradeSpells.
- The restricted-upgrade check becomes restricted.
- The production list's sort comparison becomes aUnlocked and bUnlocked.
- The factory dialog's capacity setup becomes article, maxArticle and maxBattleSlotsCount.

In every case the conditional precedence stays intact. For example, noFreeSpace still wins over underConstruction when picking the warning text. The argument order to SetProgress also stays the same: max first, then current, then next.

The edge cases to watch are purely mechanical. I must not rename a local into a name that already exists in that scope. I must not swap the a/b roles in a comparator. I must not accidentally touch a field, since names like article could shadow a member. The compiler catches collisions within a scope but not swapped meanings, so I'll check each comparator and each ternary by hand.

Tests should pin down behaviour rather than names. SortSpells should put the lower grade first, break ties by ascending Id, and return 0 for the same spell. The hint selection should return each of the four texts under the matching mix of spell states, including the case where ready and locked spells coexist and ChooseSpell must win. The production sort should still put unlocked spells before locked ones. Beyond that, a build and a quick look at the dialogs should be enough, since no logic changes.